The floor-building code uses misleading names. The values picked by the level selector and stored as the layout's levels are called "ordinals", although they are probably floor heights. In the collected surfaces, the fields are called Ordinal, Size and Nodes, which hides what each surface carries. Rename these so the code says what it means, with no change in behaviour.

Right now the builder calls FloorLevelSelector.Select and stores the result in a local named ordinals, then adds it to layout.Levels. The comment right after relies on each node taking the index of its nearest level, so those values are positions a node can be near. They are probably heights, not ranks. RegisterLandings takes the surfaces as a list of tuples named (Ordinal, Size, Nodes) and walks surface.Nodes. Given how they are used, these are the surface's height, its area, and the landing node indices. Renaming the local to heights and the tuple elements to Height, Area and Landings makes the code read correctly. The loop then walks surface.Landings.

Tuple element names are only labels at compile time, so conversion between tuple types that share element types should still compile and behave the same. Still, FloorSurfaceCollector.Collect probably declares its return with the old names, and I need to check that and rename there too so the two stay consistent. The order of steps stays as it is: levels are filled first, then AssignNodeFloors, then landing registration. Nothing runs differently, so existing floor-layout tests should pass unchanged. A test that pins the level values and the node floor indices for a known graph would confirm that.